After I add or change a year's term-time dates through the shared academic years model, a student's fee payments for the current year don't follow that change. Looking up a student's payments should always use the current year as the rest of the application sees it.

Right now StudentFeePayments builds its own private AcademicYears instance from the same database context in its constructor. GetItems(studentRef) asks that private instance for GetCurrentAcademicYear on every call. The shared model that the rest of the code edits through DatabaseFactory.Model<AcademicYears>() is a different object. So a term-time row saved there is probably not seen by the private copy, perhaps because of caching. Then GetItems resolves a stale or empty year and misses the payment.

I'll drop the private field and the constructor setup. GetItems(studentRef) will take the year from MadresahDatabaseFactory.AcademicYearRef, which resolves through the shared model, so there is a single source of truth. I still need to check how that value behaves when no current year row exists.

The test should store a payment for "2024 - 2025". It should then set a TermTime row for that year spanning today through the shared model. Finally, it should assert that GetItems("StREF00001") returns exactly that payment.